When the boss's burning damage-over-time lands the killing blow, the defeat is credited as a stream-force defeat instead of a weakness-force defeat, so players who finish the boss with the burn can unlock the wrong achievement. A burn kill should count as a weakness-force defeat and still destroy the boss on that tick. Also, when the boss takes a hurt reaction, it should be back under normal gravity and not float in a zero- or low-gravity state.

In the burn update, once `m_burnDamageTimer` passes the burn rate, the code checks `isDead` first and credits `CheckAchievement_HasDefeatByWeaknessForce`. Otherwise it calls `ApplyDamage(1, WeaponType.Stand)`. The `WeaponType.Stand` path in `ApplyDamage` does its own death check right after the damage: it calls `CheckAchievement_HasDefeatByStreamForce` and `Destroy()`. So a killing burn tick already destroys the boss at once, but credits the stream-force achievement. The weakness branch only runs if the boss was somehow already dead when the tick arrived. The existing comment about death being noticed one interval later is wrong and needs rewriting. Passing a new weapon type into `ApplyDamage` would touch every `WeaponType.Stand` branch, so I'll use a private flag, `m_isOnBurnDamage`. I set it just around the burn's `ApplyDamage` call and clear it right after. Inside the stand death check, the flag picks weakness-force over stream-force. Because `ApplyDamage` runs synchronously, the flag can't leak into a real stand hit.

In the same stand branch, the hurt reaction (`LookToTarget`, the Hurt trigger) doesn't touch gravity. If the boss is hit mid-climb, it can probably stay with modified gravity, so I'll set `m_rigidbody2D.gravityScale = 1f` there. Tests should check three things: a burn tick that kills credits only weakness-force and calls `Destroy` once. A direct stand kill still credits stream-force. A non-lethal stand hit leaves gravity at 1.